When the settings file fails to read or write, the stream stays open. If loading throws, or serializing throws, the FileStream is never closed, so the file can stay locked until finalization. The settings load and save should always release the file, even on error.

Right now, loading the settings opens a FileStream on the path from ApplicationSettings.GetSettingsFilePath() and passes it to BaseModel.LoadStream. Saving serializes this with a BinaryFormatter. In both paths, fileStream.Close() is called only after the read or write succeeds. Each path is wrapped in a try/catch, so an exception from a corrupt or unexpected settings file skips the Close and leaves the handle open. A later save to the same path could then fail because the file is still held. I'll wrap each stream in a using block so Dispose runs on every path. That is simpler than adding a finally with a null check.

What the catch blocks do stays as it is. The project file load and backup paths have the same leak and should get the same treatment. A test should write a bad settings file, attempt a load, and then check that the file can be reopened or overwritten right away.